The settings pages, among them VipSetting.aspx, now sit inside a master page with a CPHSettingDetail content area, so their controls post under prefixed names. The birthday-price test still posts the bare field names, so the save doesn't bind. It needs updating so it checks the save again.

The test BirthdayPriceIsSavedWithTheSettings posts menuId=V17 with ddlVipPrice, ddlVipType, txtVipZK and btnSave to ProCode/Vip/VipSetting.aspx. It expects "保存成功!" and then reads VIP_BIRTHDAY_PRICE from t_sys_system. Once the page renders inside a master page, ASP.NET names each control by its naming container, so the form fields become ctl00$CPHSettingDetail$ddlVipPrice and so on. With the bare names, the postback probably never fires btnSave and never binds the dropdowns, so the test can't reach the success message.

I rename every control field to carry the ctl00$CPHSettingDetail$ prefix. The button is btnSave=btnSave, which becomes the prefixed button name. I keep menuId=V17 unprefixed because it is a query-style value the page reads outside the controls. The same prefix applies in the purchase, sheet, item and bulk-update tests, which keeps them consistent. The assertions stay the same, covering both the success text and the stored setting, so the test still proves the values reach the database.